The "copy from head wall" command on the soil tab appears for the wrong kind of project. It should be offered only when the wall being edited is the anchor wall of a head wall and anchor wall project. In every other project type it should stay hidden. Otherwise users see a copy option where no head wall exists to copy from.

Today `ShowCopyFromHeadWall` returns true only when `_wall` is the current scenario's `AnchorWall` and the project type is `DraleliaProjectType.AnchoredWall`. The command copies from a head wall, so the project type it should match is `HeadWallAndAnchorWall`. That is the case where a head wall and an anchor wall exist together. An anchored wall project probably has an anchor but no separate head wall to copy soil data from, so the current check offers the command in the wrong project type and hides it in the right one.

I keep the identity check against `AnchorWall`, because a head wall must never be offered a copy from itself. I change only the enum value and the comment above it. Whether the command's CanExecute or the copy logic elsewhere repeats the same check still needs a look. A test should pin three things. For a `HeadWallAndAnchorWall` project, the property is true on the anchor wall's soil view model and false on the head wall's. For an `AnchoredWall` project, it is false.